The XML doc summaries on the range classes in this file are wrong or meaningless. The acceleration classes (Range1mpss through Range100kmpss) are all described as "Rangess…", a name no class has, and every pressure class from Range200mPa through Range400Pa just says "Rangess" with nothing after it. Anyone reading IntelliSense tooltips or the source can't tell which range a comment belongs to. Each summary should name its own class and follow the same Japanese "…の枠組み" pattern. This is a comment-only cleanup, and no behaviour or public API should change.

Each range class in this file has a short XML summary above it. For the acceleration family the summary says "Rangess" followed by the range, as in "Rangess2mpssの枠組み" and "Rangess10kmpssの枠組み". The first one, on Range1mpss, is just "Rangessの枠組み". For the pressure family, starting at Range200mPa and continuing through Range400Pa, the summary is only the word "Rangess". None of this matches an actual class name, so the tooltip IntelliSense shows for Range2mpss or Range40Pa tells the reader nothing useful and is a little misleading.

The likely cause is that one stub comment was pasted above every class and only partly edited. In the mpss block someone added the range suffix but kept the stray "ss" prefix. In the Pa block nobody edited the stub at all. This lines up with other comment cleanups across the project that fix garbled or wrong-language text, such as the AdConvert summary and the MAX_PULSE comment in another file.

My fix is to make each summary read as the class it sits on, followed by "の枠組み": "Range1mpssの枠組み", "Range200mPaの枠組み", "Range400Paの枠組み", and so on. I could write a longer description of the span and scale each range covers. That would mean reading every class body and risking wrong numbers in comments. The existing pattern is already clear enough and matches the mpss entries once the typo is fixed, so I keep the change small and uniform.

Some points need care. The class names mix unit notations: "mpss", "kmpss", "mPa" and "Pa". Each summary has to copy the exact casing and suffix of its class declaration, for example Range1kmpss and not something normalized to "1k mpss". Range1mpss derives directly from Range, as does Range200mPa, so I check each summary against the declaration directly under it rather than reasoning from the inheritance chain. The Pa chain runs 200mPa, 400mPa, 500mPa, 1Pa, 2Pa, 4Pa, 5Pa, 10Pa, 20Pa, 40Pa, 50Pa, 100Pa, 200Pa, 400Pa, and it is easy to slip a digit while editing down that run. I also keep the existing tab and space indentation around the summary blocks exactly as it is, so there is no whitespace churn.

Nothing else should change. The class declarations, their base classes and their bodies stay the same, and only comment text inside the summary tags changes. No callers are affected. The file probably has more range classes beyond Range400Pa that still carry the bare "Rangess" stub. I should check the rest of the file and apply the same pattern anywhere else the placeholder appears, so the documentation ends up consistent.

No behaviour is being changed, so there is nothing new to test at runtime. The useful check is that the project still builds with XML documentation generation and reports no new warnings about malformed comments. A quick search for "Rangess" in the file would confirm no placeholder is left. If the project has a doc-lint or documentation-output step, a check could also confirm that each range class's summary begins with its own type name. That would stop the copy-paste drift from coming back.